The wrapper classes, such as TShort_Array1OfShortReal, TopoDS_Shell, TopTools_DataMapOfShapeListOfShape and WNT_Window, refer to other namespaces through short aliases declared at the top of each file, such as _ns0, _ns4, _3 and _4. The same class reads differently in each file, and a reader has to scroll up to find out what _ns4 means. The files also mix styles, with global::System.IntPtr.Zero in one line and _ns0.IntPtr.Zero in the next. Type references should be written out plainly so the wrappers are easy to read and review. Behaviour must not change.

Each wrapper file declares `using` aliases inside its namespace block. In the TShort file, _ns0 stands for global::System and _ns4 for global::SWIG. The WNT file declares six aliases, including _ns3 for Aspect and _3 for WNT itself. Every HandleRef, IntPtr comparison and P/Invoke call then goes through one of these aliases, such as _ns0.Runtime.InteropServices.HandleRef or _ns4.BribeNo691PINVOKE.delete_TShort_Array1OfShortReal. The numbering of the aliases is unclear and differs between files, so a reader has to look them up every time. The files are also inconsistent: the same Dispose method checks `swigCPtr.Handle != _ns0.IntPtr.Zero` and then builds `new ...HandleRef(null, global::System.IntPtr.Zero)`.

My plan is to drop the alias declarations and name the targets directly. System references become fully qualified with global::System, which matches the style some lines already use. SWIG.BribeNo691PINVOKE is written as a plain namespace-qualified name. In WNT, the base class becomes Aspect.Aspect_Window. I could instead keep one readable alias per namespace, such as `using Interop = global::SWIG`, but that still forces the reader to look something up, and it still varies from file to file. Plain qualified names read the same everywhere and remove the lookup entirely.

The risk is name resolution. I keep global:: on System so that a type or namespace called System elsewhere in the project cannot capture it. SWIG, Aspect and the other short prefixes are not anchored to global. They resolve by searching outward from the enclosing namespace. If, for example, a namespace named TShort.SWIG or WNT.Aspect existed, the short name would bind to it instead of the root namespace. I need to check that no wrapper namespace contains a nested namespace or type with one of these names. If any does, that reference keeps the global:: prefix. The WNT constructor's parameters, which currently use _3.WNT_WClass and _4.Quantity_NameOfColor, need the same check once their aliases are gone.

The other wrapper files need the same treatment. Derived classes such as TopoDS_Shell and TopTools_DataMapOfShapeListOfShape also call the SWIGUpcast entry points in their base-constructor calls, and those calls must be rewritten too. Because the aliases are declared separately in every file, removing them in one file leaves any missed reference in that file without a definition, so the compiler reports it. I rely on that to catch missed spots. I also have to keep the existing comments intact. They explain real behaviour, and this pass should not touch them.

Semantics must stay exactly as they are. getCPtr still maps a null wrapper to a zero HandleRef. Dispose still takes the lock, clears swigCMemOwn before the native delete, and resets the handle to zero. In derived classes, it still calls base.Dispose afterwards. Assign still returns a non-owning view whose parent is `this`, and it still checks SWIGPendingException.Pending after the call. The constructors still pass `true` for ownership. None of this logic changes; only how the types are spelled.

The first thing a test has to establish is that the whole wrapper assembly compiles without errors or new warnings. That proves every reference still resolves. Beyond that, a small behavioural check is useful. Create a TShort_Array1OfShortReal with bounds 1 and 5 and confirm Length, Lower and Upper. Call SetValue and Value. Dispose the array twice without error. Confirm that Assign returns a view that does not delete native memory when it is disposed. A TopoDS_Shell constructed and disposed would cover the derived-class Dispose chain. Comparing the public surface of the assembly before and after would show that no type or signature changed.